Tidy up the lookup setup code that decides whether the "any column" entry is offered. Today it stores the ZZLOOKUP_ANY_COLUMN setting in a throwaway, cryptically named local just to test it once. The check should read directly while behaving exactly as before.

Right now the code reads objZZSetting.getBoolean("ZZLOOKUP_ANY_COLUMN","YES") into a local called blnQ and then branches on it. Nothing else uses blnQ, and the name says nothing about what it holds. The condition belongs inline, where the surrounding comment already explains it. This matches cleanup elsewhere in the project: a duplicated DbName assignment and foreach loops that copied their iteration variable into a second local. All of these are redundant.

Behaviour has to stay identical. The setting still defaults to "YES". When it is true, the "any column" option is added to _WebOption before the single-column entries, and STATUS_CODE is set to "HIDDEN". The call is still made exactly once, so ordering and side effects do not change. A test should pin down both outcomes. With the setting on or absent, the any-column entry comes first and the status is HIDDEN. With it off, neither happens.